Several forms that write channel settings into the working file carry leftover conversion noise. Values that are already strings get converted to strings again, and values that are already doubles get cast to double again. There is also a helper and an import-path variable that are computed and never used. None of this changes behaviour, but it makes the delicate bit-packing code harder to read and review. It also makes it harder to tell which conversions actually matter. Please tidy this up so the code reads plainly. The bytes written to the file must stay exactly the same.

In this form, each time the band, rate or power selection changes, the code takes a two-character hex byte from a row of `Frm_Main.WriteDataBuf`. It converts that byte to binary with `Class1.ConvertString(…, 16, 2)` and pads it to eight characters with `Class1.Bu0`. It then splices in a two-bit field built from a combo box's `SelectedIndex`. The band index goes into characters 4-5, the rate goes into characters 3-4 of the shared byte, and cell 6 goes into characters 1-2. The result is converted back to hex and written into the row at columns 9-10 or 25-26. The row keeps its 39-character length, and the file is saved.

The spliced field is produced as `Class1.Bu0(Class1.ConvertString(index, 10, 2).ToString(), 2)`. `ConvertString` already returns a string; the code assigns its result straight to string variables such as `bandHex` and `modeHex` elsewhere in the same methods. So the trailing `.ToString()` does nothing except add clutter to an already dense expression. In the spots where it appears, the reader has to stop and wonder whether some non-string value is being formatted. I want the expression to show only the conversion that matters: decimal index to binary, padded to two digits.

I'll just drop the redundant call in place. The same long expression repeats many times and invites a small helper. But pulling it out would change the shape of several methods across several forms, which is a larger edit than this cleanup calls for. Keeping each site's form lets a reviewer check every change with no thought about behaviour. For the same reason, I am not touching the substring offsets, the comments about which bits each field occupies, or the 25 + 2 + 12 row rebuild.

One edge case deserves a moment. If `ConvertString` could ever return null, the current `.ToString()` would throw, and after the change the null would reach `Bu0` instead. I should glance at `ConvertString` to confirm it always returns a string. Its results are concatenated and reparsed on every path here, so it probably does. A `SelectedIndex` of -1, or an index above 3 that doesn't fit in two bits, behaves exactly as before. This change doesn't try to address either.

The same redundant `.ToString()` appears in the rate/power form and in the form that packs a two-bit value into the low bits of columns 21-22 and 37-38, so I'll clean those too. In the DTMF duration code, `Convert.ToDouble(binSt)/10` and `*10` are already doubles, so the `(double)` casts go. The string formatting and the decimal-separator handling for values 1-10 stay as they are. The import handler computes `da` from `Class1.StrToAscii(WriteDataBuf[142])` and never uses it. I'll remove that, and then `StrToAscii` itself once a search confirms it has no other callers.

A test should pin down that the written bytes are unchanged. For the rate field, byte A5 with index 2 must still produce A9, and each rebuilt row must still be 39 characters with the other columns carried over untouched. For power and cell 6, the bits outside the two-bit field should round-trip unchanged. The DTMF durations should still format and compare against columns 27-28, 29-30 and 31-32 of row 765 the same way.